Saving a batch of rigs fails or misbehaves once more than one rig goes down the insert path. The shared insert command keeps every earlier rig's parameters, so later inserts carry stale or duplicate parameters. Each rig in a batch should insert cleanly with only its own values. The per-rig existence check should also stop leaving commands and adapters undisposed.

In the batch loop, each rig first runs an existence check. A new SQLiteCommand and SQLiteDataAdapter are built on the shared connection for this, and neither is ever disposed. The rig then either updates or falls through to the insert branch. There, insertCommand is reused across rigs, and paramsArray is appended with AddRange without the collection ever being cleared. The existing comment says as much: parameters pile up. From the second inserted rig on, the command holds parameters from several rigs. That probably means duplicate names or stale values get bound, or AddRange throws. This is probably also the case if paramsArray holds parameter objects already attached to an earlier collection, though that still needs a look.

I'll call Parameters.Clear() right before AddRange, which keeps the single prepared command. I prefer that to building a new command per rig, because the code clearly means to share one. I'll wrap the check's command and adapter in using blocks, so each iteration releases them. The connection and the comment about in-batch duplicates stay as they are. A test should save a batch with two or more new rigs and check that each row gets its own values.